We have no test covering the motor data files that ship with the application. If one of them is malformed, missing, or parsed into motors with zero impulse, delays, propellant or body weight, nothing fails until a user notices. We need coverage that catches this at build time.

The existing tests feed inline sample text, such as the Estes D12 engine line, into the parsers, and they check that a missing folder fails to load. None of them point `MotorDatabase.Load` at the real data directory that is deployed next to the binaries. A broken shipped file would therefore go unnoticed. I'll add a fact that loads from the "Data" folder under `AppDomain.CurrentDomain.BaseDirectory`, so the test reads exactly what gets copied to output. It will assert that the provider names are exactly motors.eng, motors.json and motors.rse, sorted so load order doesn't matter.

For each provider, the test requires at least two motors. Every motor needs positive Impulse, PropellantWeight and BodyWeight, and NumDelays greater than zero. That catches files that parse but silently yield zeroed fields. It also depends on the data files being copied to the test output directory, which I still need to check in the project settings. If a file isn't copied, the name assertion will show which one is missing.